The game-data enums now use PascalCase member names. The commodity type enum in _SWITCH_COMMODITY_ has Item, Equip and Hero. SwitchUnit still refers to the old, inconsistently prefixed names IT_ITEM, SCT_EQUIP and SCT_HERO, so it no longer builds against the updated data definitions. Bring SwitchUnit in line so the project compiles and switch commodities display as before. Also drop its unused PureMVC import.

SwitchUnit switches on xml.eCommodityType. For the item branch it looks up _ITEMDATA_, for equip it looks up _EQUIPDATA_, and for hero it looks up _HERODATA_. Each branch then builds the matching unit and disables its BoxCollider. The case labels use IT_ITEM, SCT_EQUIP and SCT_HERO. Other consumers of the same enum, such as CommodityInformation, are being moved to Item, Equip and Hero, so the old labels no longer resolve. I am only renaming the labels to Item, Equip and Hero. The body of each branch stays exactly as it is, so display behaviour should not change.

Any member names that differ only in spelling need a check, because a wrong mapping would silently send a commodity down the wrong branch. The old label prefixes here differ from those in CommodityInformation, so it is worth confirming that each label maps to the intended member. The PureMVC.Interfaces using looks unused in this file, and removing it cuts a dependency. I still need to confirm that nothing in the class needs it. There is not much to unit-test. The main check is that the project compiles, and a quick run of a switch screen should show the item, equip and hero commodities rendering.